When sending pending setup logs to the server, a failure partway through makes the method report that nothing was sent, even if some reports already went through. The return value should reflect how many reports were actually delivered before the failure, so callers and diagnostics are not misled.

Right now SendSetupLogsAsync declares its counter n inside the try block. The loop over DiagReports.Pending increments it as each report is sent. The catch filter handles CryptographicException, OperationCanceledException, PinMismatchException and some other exception types. When one of them fires, the method logs installer.report_failed with the exception type and returns 0. So if three reports succeed and the fourth stalls past its per-report 20-second limit, or the caller cancels, the caller is told none were sent. That is wrong, and it probably causes those reports to be resent or counted as lost.

The fix is to move the counter declaration above the try, so the catch can see it and return n instead of 0. Wrapping each send in its own try would change behavior more than needed: the first failure should still stop the run. The early return 0, when the config or identity is missing, stays as it is. The comment in the catch should say that sends done before the failure are counted. Callers that treat any nonzero result as full success still need a look. A test should throw on the Nth send and check that the method returns N-1. It should also check that a failure on the first send still returns 0.